On a PC set to a decimal-comma locale such as German, the autosampler software misreads the device's replies. A temperature of "21.5" or a needle height comes out wrong. Manual heights are also sent to the device with a comma, which it does not understand. Numbers exchanged with the device should always use a decimal point, whatever the machine's regional settings. Tests should prove this holds.

The interface parses the device's replies for I2, F1, F3 and D1 with a plain double.Parse, so it follows the current culture. Setpoints go out through string interpolation of the rounded value, which also follows the culture. On de-DE, "21.5" is therefore read as 215, and 12.5 is written as "12,5". I am pinning the device side to InvariantCulture on both parsing and writing. I am not switching the whole process culture, because the UI text boxes should keep following the user's locale. Those boxes now use TryParse so that half-typed text cannot throw.

For the tests I am adding a helper that sets CultureInfo.DefaultThreadCurrentCulture to de-DE and restores it in a finally block. I use the default culture rather than CurrentCulture because the serial read and write work probably runs on other threads, and only the default reaches them. The first test waits for a fresh temperature reading under a decimal comma and expects 21.5. The second test sets GotoPosition to 12.5, runs GoCommand, and checks that Position comes back as 12.5. That pins down the full round trip out to the device and back.